When a daily-quest rewards tier offers a pick of three cards, a player who drags the card set rather than tapping it needs the pick to follow what is actually centred. After slowly dragging the middle card into the first card's place and then pressing claim, the middle card should be the one added to the album, and nothing should throw. This drag-then-claim flow needs a regression test so that a wrong card is never granted silently.

The tavern tests already cover claiming daily quests and the debug panel's buttons, but nothing drives the card-choice window by a drag. To get there I complete and claim the first two current daily quests, giving each a few frames. Then I claim the second ordered tier of the current rewards cycle, which should open a CardChooseWindow as the top menu's event callback. I assert that its CardSet has three columns, so the test clearly concerns a pick of three.

The gesture is a slow drag over 60 steps from the screen position of cell (1,0) to that of cell (0,0), both converted through the menu camera. That should leave the middle card where the first one sat, at the centre. A slow drag matters because a fast flick could snap by momentum, and then the check would be about snapping, not about which card ends up centred. I pump frames until Input has no queued input, wait for the set to settle, and tap the ClaimButton.

Before the claim I record the album count, so I can compare only the cards added after it. The exact expectation is a single new card whose id is cardsIds[1] of card list 1. This assumes that list backs the tier's pick, which I still need to confirm. I also assert that Engine.Exceptions is empty, so an error during the drag or the claim cannot slip through.